The MainJobs UI tests have a scenario that overlaps another suite. MainJobs_DeleteByTimeSaveReopen_ThenDeleteSelected runs Delete By Time on the record's last hour, then saves, closes and reopens the file from the recent files, and finally runs Delete Selected Items. The MainDataJobs suite already covers Delete By Time with save and reopen in more detail. The overlap makes the UI suite slower and more fragile without testing anything new. The goal is for each user action to be exercised once, in the suite where it is checked most thoroughly, with Delete Selected Items still covered.

Today MainJobs_DeleteByTimeSaveReopen_ThenDeleteSelected opens a file and selects the record node. It drives the Delete By Time dialog by moving its first DateTimePicker one hour later. It then pumps messages until MainRows drops and waits for the static bwRemove worker, which it reaches by reflection, to go idle. After that it saves, closes, reopens through RecentFiles and checks that the row count survived. Last, it runs deleteObjectToolStripMenuItem_Click and waits until GetRecords returns nothing. MainRows is a helper that exists only for this test.

The MainDataJobs test for Delete By Time "in interval" already saves, closes and reopens. It also checks each archive: the main archive loses about 20 rows and the hourly ones stay whole. That covers more than the MainJobs count check. The only step MainJobs has that MainDataJobs lacks is Delete Selected Items at the end. So I am moving that step into the MainDataJobs test, renaming that test to end in _ThenDeleteSelected, and updating its summary. Then I delete the MainJobs test along with MainRows, which has no other caller.

I could keep a smaller MainJobs test that only deletes the record. But it would have to open a file, select the node and wait again, repeating setup the other test already does. Putting the step at the end of the existing reopen test costs almost nothing and also proves deletion works on a reopened file.

For the moved step, I need the reopened tree's record node to be the one selected. The MainDataJobs test probably already has a `tree` and a RecordNode helper of its own, but I still need to check that. The confirmation goes through WithDialogs(Accept, ...) as before. The wait condition stays GetRecords((SmpObjectDB)null).Length == 0, so the assertion is unchanged.

The imports for BackgroundWorker and BindingFlags may now be unused in this file. I also need to check that WaitUntil is still used, because other suites probably call it as internal.

The merged test should pin down three things. The ranged delete survives save and reopen. The other archives are kept. Delete Selected Items then leaves no records in the data source.